The test host builds the title scene with a ChangeLanguage component on the Titre root, next to TitleScript and GOQuitButton. That component probably doesn't belong there, so title tests can run language logic the real screen doesn't have. The title scene should be described faithfully.

In the Host scene map, each entry is a string. The root object comes first, then its components and parameters separated by semicolons, and pipes separate the child objects. The "title" entry puts TitleScript, ChangeLanguage and GOQuitButton (with Bouton_Quitter) on Titre. The children include EN, DE, FR, IT and SP, which are probably the per-language objects. Having ChangeLanguage on the root probably runs language handling when the scene starts. That can change text or preferences in ways the title tests don't expect, and it can make results depend on what an earlier test left behind.

I'll take ChangeLanguage off the root and leave everything else in the string alone. Where ChangeLanguage really belongs still needs a look. Changing the component, or making tests work around it, would only hide a scene description that is wrong. The base GameTest now also calls Engine.Reset itself, so single tests like the DecorationTests ones no longer need to. A test should load "title" and check three things: the language state is unchanged, the language children exist, and the quit button still works.